Casts around Instantiate calls on typed prefab fields are redundant now that the generic overload returns the prefab's own type. JavelinStartAngle is also wordier than it needs to be. Tidy both up without changing behaviour, so the code reads cleaner and matches the rest of the codebase.

The Thrower currently creates the javelin with an explicit (JavelinController) cast on Instantiate(javelinPrefab). Unity's generic Instantiate returns the same type as its argument. So if javelinPrefab is declared as a JavelinController, which the cast strongly suggests, the cast adds nothing and can go. I'm doing the same in ServerController for roomPrefab and competitionPrefab, so the pattern is consistent across the project. Those prefab fields' declared types still need a quick check, because if any of them is typed as a plain Object the cast is still required.

JavelinStartAngle declares nPos up front, names the intermediate value mod5 even though it isn't a mod of 5, and stores the result before returning it. I'll rename it to phase and return the expression directly. The arithmetic stays exactly the same: a 2 s triangle wave giving 80 at 0 s and 10 at 1 s. A test should pin those two values and 80 at 2 s.